In the service code that looks up an IIS site's address, the local that holds the site found by name is called isExistSite. That name reads like a boolean, but the variable holds the site object itself. The same method already has a real flag, isExistApplicationPool, and a local bool named IsSiteExist, so the naming is easy to misread. The variable should get a name that says it is a site, so the lookup is clearer to maintain. Behaviour must stay exactly as it is, including the address and port returned.

The method asks IISManager.Sites for the first site whose Name matches SiteName and keeps the result in isExistSite. It checks that for null and then reads Bindings.ElementAt(0) many times. With IsGetFullAddress set, it builds protocol, then domain, with Host used when the endpoint address is 0.0.0.0. It adds the port only when the port is neither 80 nor 443, otherwise just a slash. Without the flag it returns the address, or Host when the address is 0.0.0.0. The trouble is purely in the name. Next to isExistApplicationPool and the bool IsSiteExist, isExistSite looks like a third flag, yet it is dereferenced all through the block.

I'm renaming it to site and changing nothing else. I thought about pulling the first binding into its own local to cut the repeated ElementAt(0) calls, and I'm leaving that for another time. Doing it now would mix a behaviour-neutral rename with restructuring, and would also move where the no-bindings exception is thrown. The comment says that exception is caught and logged and the empty result is returned, and I want that path left exactly as it is. The same goes for the lowercase site against the PascalCase IsSiteExist: I'm leaving that mixed casing alone.

This is part of a wider naming cleanup across the services, so other files rename locals in the same spirit. A test should pin the output strings: a site on a non-80/443 port gets ":port/", an all-addresses binding falls back to Host, and a site with no bindings still yields the empty result.